Tidy up the mapping code that converts between the internal Sheela render values and the IFace.Sheelai types. Several converters build an object, store it in a local variable and immediately return it. One method has a pointless temporary for the spread positioning, and that line is also indented with a tab while the rest uses spaces. Conversion behaviour must stay exactly the same. The code just should read cleanly alongside the wider cleanup of the Sheelai interface code.

The Imposition converter returns null for a null input. Otherwise it builds an IFace.Sheelai.Imposition with an object initializer, assigns it to `si` and returns `si`. The RenderInstruction converter does the same through `instruction`. In `FromSheelaI(Spread)`, the result of `FromSheelaISpreadPositioning(spread.Positioning)` goes into `sPositioning` and is used once, in the SpreadRendering initializer. That line is tab-indented, which breaks the file's spacing. None of these locals adds meaning or a debugging hook worth keeping, so I'll return the initializers directly and inline the positioning call.

Evaluation order changes only in that the positioning call now runs after the SpreadRendering constructor rather than before it. Each initializer still evaluates its member expressions in the same order. The positioning call still runs before `ShowSeparate` is read. The null guard in the Imposition converter stays in place. The later HasFirstLeafFace handling still works on `spreadRendering`, so that variable has to stay. The same spirit runs through the related files: temp names become `orig_` names, a redundant `const bool ret` leaves the equality operators, and a doubled semicolon goes. I'm keeping this file to pure refactoring and not touching the mapping logic. No new test is needed beyond the existing conversion tests. If anything, a round-trip check on Imposition, RenderInstruction and Spread conversions should show identical output, including the null-input case.